The view models that raise property-change notifications through the lambda-based OnPropertyChanged helper (vmReagentSeries and several in MethodicConstructor) probably no longer build. The compiler can apparently no longer tell which type the lambda refers to. Bindings such as IsInTestingMode, Records and Methodics need to compile again and keep notifying the UI exactly as before.

vmReagentSeries raises its notifications with calls like OnPropertyChanged(o => o.Records). In the constructor this happens after setting isInTestingMode. In the initialization path it happens after building the Records and Methodics virtualizing collections. The helper is probably generic over the owner type, and the compiler cannot infer a type parameter from an untyped lambda parameter like o. Whatever used to let these calls bind needs a look, but the likely effect is that they fail to resolve.

The smallest fix is to name the owner type at each call site, for example OnPropertyChanged<vmReagentSeries>(o => o.IsInTestingMode). This keeps the expression-based property names. Switching to string names or nameof would lose that and touch far more code. The same edit is needed in vmChannelSettingsEdit, vmAnalisysTemplateList, vmReagentMatrixEdit, vmEnumerableValueList, vmTestEdit, vmMatrixRecord, vmMatrixSource and vmThreasholdValue. Each call must use its own class as the type argument, because the wrong type would resolve the lambda against another class. A test should check that PropertyChanged still fires with the names IsInTestingMode, Records and Methodics.